The base-info create and edit dialogs report their outcome to the list page as bare integers: 1 for saved, 2 for failed. The page switches on the same literals. Both sides should share one named set of outcomes, so the agreement is readable and cannot quietly drift.

Today the edit dialog's save handler calls OnClosing.InvokeAsync(1) after a successful update and its toast. It passes 2 both when the update returns nothing and in the catch block. The create dialog follows the same pattern. The list page's close handlers switch on case 1 and case 2. For a new dialog, case 1 hides it and refreshes the grid. For an edit dialog, case 1 only hides it. In both, case 2 shows the error toast, and default covers a close without saving. Nothing ties the numbers on the two sides together except convention.

I'll use BaseInfoDialogResponseEnum with Save and Faild, cast to int at each call and case label. The callback stays an int, so the parent components and the markup wiring keep working. A test should pin down that success yields the save path and that both a null result and an exception yield the failure toast.